Steel beam-wall sections come out with the wrong size. The clamp on the default 350 mm width is tested against a quarter of the beam dimension but then replaced with a quarter of the wall height. The section box's horizontal extent also uses wall height instead of the beam dimension. Sizing should follow the beam dimension so the width and crop fit the beam.

In the first spot, fW0 starts at 0.35 and is capped when it exceeds 0.25 * fBeamA. The capped value, though, is 0.25 * fWallH, which is a different dimension. So the cap can still leave fW0 above a quarter of the beam, or shrink it for no reason when the wall is short. This is plainly a copy slip: the comparison and the assignment should use the same quantity. I make the assignment 0.25 * fBeamA. The neighbouring fW2 choice keys off fWallH on purpose, so I leave it alone. Nearby, bnt is already built from 0.5 * fBeamA plus dAnt and dBot, which shows the beam dimension drives these extents.

In the section-box code, the X half-extent passed to UserToDevice is 0.5 * fWallH + dBot + 5 * dAnt. That does not match the bnt pattern, so the crop is sized to the wall rather than the beam. I switch it to 0.5 * fBeamA and keep the dBot, dAnt and Y terms unchanged. A test should set fBeamA and fWallH to clearly different values. It should then check that fW0 equals min(0.35, 0.25 * fBeamA) and that the box's X extent scales with fBeamA.